Loading an OpenType font whose MATH table has vertical glyph constructions but no horizontal ones fails while the math variants are being read. Fonts like this are common, since many math fonts define only vertical stretchy glyphs. They should load cleanly. The variants data should report zero horizontal glyphs and keep exactly the constructions that are present, without reading past the table or indexing an empty offset array.

After the loops that slice each MathGlyphConstruction subtable, the variants parser always pushes one last vertical construction and one last horizontal construction. The final vertical slice is sized by `horizGlyphConstruction[0]`, and the final horizontal slice by the last element of `horizGlyphConstruction`. When `horizGlyphCount` is zero, the horizontal offset array is empty, so both expressions index into nothing. The parser breaks on any font that has no horizontal variants. The same problem exists in mirror form when `vertGlyphCount` is zero.

I'll guard each trailing push on its own count, `vertGlyphCount > 0` and `horizGlyphCount > 0`. For the last vertical construction, the end bound becomes `horizGlyphConstruction[0]` when horizontal entries exist and `bytes.Length` when they don't. An alternative is to rework the loops so each construction's end is the next known offset. That is a larger rewrite, and it still depends on subtables being laid out in offset order. The guards are enough to avoid the empty-array access and keep the current slicing. When both counts are zero, nothing is pushed. The loops already do nothing for counts below two.

In MathGlyphInfoTable, the italics and top-accent slices have the same kind of dependency. Their lengths are taken from the next sibling offset, which is zero when that subtable is absent. Those slices should run to the end of the buffer instead. Tests should cover two cases. The first is a MATH font with vertical constructions only: it should report `horizGlyphCount` 0 and hold exactly one construction. The second is a glyph-info table with italics correction and no top accents: it should still read the italics value.